The Subscribe methods on the serializable notification wrappers are written out again in several files, across the V8 and V9 extension namespaces. The copies follow one pattern but differ in small details. Only the single build in SerializableNotification.2.cs should count, so that future fixes land in one place and the copies cannot drift apart.

In this file both wrapper classes, the one over a single-argument notification and the one whose handler returns a result, define their own Subscribe. Each wraps the handler so the remote side can call back into this domain, subscribes, and returns a CompositeDisposable that disposes the subscription first and then the remotable handler. The same body shows up in other V8 and V9 files with different local names and comments. Keeping several hand-written copies invites drift in the disposal order or the null checks.

I will not delete the copies. Instead I will fence each Subscribe body in an #if REPEAT_OF_SerializableNotification_Subscribe block whose comment points at SerializableNotification.2.cs, and do the same in the sibling files. The text stays available to read, but the compiler skips it because the symbol is never defined. The constructors and serialization members stay active. I still need to confirm that SerializableNotification.2.cs really supplies Subscribe for both the Action and the Func shapes in each namespace, or callers lose the member. A test should subscribe through each wrapper, check that the handler is invoked, and check that disposing the result ends the subscription and releases the wrapper.